The UI manager script is noisy in ways that slow down reading and review. Null checks on Unity objects carry explicit casts to bool, and object creation and destruction calls spell out the full engine base-class name, though the class already inherits those members. I want these spots written in the plain, idiomatic form Unity developers expect, with no change in behaviour. The cross-promo logic, the stats and notification panel guards, and the shop list rebuild must work exactly as they do now. Tidier code here makes later fixes to the shop and game-over flows easier to review.

Several checks in UIManager test engine singletons with an explicit cast: the ExtraLifeManager guard before the game-over cross promo, in two places; the StatsPanel guard before opening; and the two NotificationPanel guards. UnityEngine.Object already defines an implicit conversion to bool. It returns false both for a real null and for a destroyed object that the C# side still holds. Writing the cast out calls that same operator, so the cast adds nothing but clutter. Dropping it keeps the "destroyed counts as missing" behaviour, and that matters for these singletons because they can be torn down with their scenes.

One spot needs a careful read. In the shop-close path the check is ExtraLifeManager._instance && _instance.gameOver.gameObject.activeInHierarchy. With the cast gone, the left operand becomes a bool through the same implicit operator, and short-circuiting is unchanged. If the manager is missing or destroyed, gameOver is never checked, just as now. I do not want to change this to a comparison against null or a null-conditional. The null-conditional takes a different path than the bool operator on Unity objects, and could treat a destroyed instance as present.

The other noise is in the methods that clear and fill the shop lists. They call UnityEngine.Object.Destroy on the children of iapContain and gemsCotain. They call UnityEngine.Object.Instantiate for the life packs, the gem packs and the points packs. UIManager derives from MonoBehaviour, and so from UnityEngine.Object, so Destroy and Instantiate are inherited statics and resolve to the same members without the prefix. Type inference for the generic Instantiate is unchanged, since the argument types stay the same. Each call still returns a GameObject for lifeButton, gemsButton and pointsButton. The full name may have been written out to avoid a clash with System.Object in a file that imports System. The unqualified call sidesteps that clash entirely, so it is a better fix than adding a using alias. Before I rely on that, I still need to check that UIManager and its bases declare no method of their own named Destroy or Instantiate. If one exists, the short name would bind to it instead.

I am leaving the clear loop's logic alone. It iterates up to childCount and destroys each child by index. That works because Destroy is deferred, so the hierarchy does not shrink while the loop runs, and the nearby comment relies on that. This pass changes only spelling, not how the loops count or order their work. The SetParent, SetAsLastSibling and field-setting calls on the spawned buttons also stay as they are.

Nothing outside this file needs to change. Callers see the same public surface, and the prefabs and containers are used the same way. I will keep the edits mechanical and limited to these calls and casts, so a reviewer can confirm at a glance that nothing semantic moved.

For verification, the first bar is a clean compile with no new ambiguity errors. After that, a quick play-mode pass should confirm the behaviour that depends on these lines. Opening the shop twice should give a rebuilt list, not duplicated entries. Closing it while the game-over screen is active should bring back the game-over cross promo. The stats and notification panels should still refuse to open while their FasleObject invoke is pending. A play-mode test worth keeping would destroy the ExtraLifeManager singleton and then close the shop. That checks that a destroyed-but-referenced instance still counts as absent, because that guarantee is what the bool-operator form preserves.